Listing the Drive content hangs when a page of results holds none of the app's files, for example a page made up only of trashed items. The listing should move past such pages, reach the later ones and finish, so users always get their folders back.

The listing loop sets `rootrequest.PageToken = token` and repeats while the token is non-empty. The only update to `token` from `result.NextPageToken` sits inside the block that turns the returned files into `listedResults` entries. That block is probably guarded by a check that the page has files. When a page comes back with nothing in it, the token keeps its old value and the same page is requested again, forever. The comment even states this behaviour as intended. I will move the assignment so it runs after that block for every page, and rewrite the comment to say an empty page still advances to the token it returns. Stopping the loop at the first empty page would be wrong, because later pages can still hold the app's files.

The test needs the base folder's page, then a page holding only trashed items, then one more page. It puts 200 trashed JSON entries into the fake drive folder. It should check two things: that `DriveContent(true)` finishes within a timeout instead of hanging, and that the result still contains the "SketchChim" entry.